The main view test never checks the hero panel's navigation. Its buttons labelled 背包, 宠物, 合成 and 聊天 should each open their own dialog, and each dialog's return button should bring the player back to the game's main dialog. A broken link here would strand players on a page, so the test should cover the whole round trip, finding each button by its visible label as a user would.

Right now the MainViewTests case checks offline indicators and chat lines, but nothing presses the playerPanel buttons. I want a loop over label-to-dialog pairs. For each one it clicks the label, waits a frame and asserts AppMainScene.CurrShowDlg equals the expected Dlg. Then it presses that dialog's return button and asserts we are back on Dlg.GameMainDlg. Finding buttons by label instead of by hierarchy path matches some of the other tests, which now click by label, and the tests keep working if the prefab is reorganised. ClickLabel fails if a label isn't unique inside the panel, because it uses Single. That is a check I'm glad to have.

One edge case is the return button's path. The chat dialog keeps its return under guiChat/btnReturn, while the others have btnReturn at the root. So I choose the path by dialog. This pins down that each opener gets the right dialog and that its return lands on the main dialog, not on some intermediate page.